The temperature sheet's chart sits under a grid of dates, but nothing checks that the two agree. A reading could be drawn under the wrong date, or in the wrong time slot within its day, and nobody would notice. We want a regression test that opens the animal heat screen on the first week and confirms that each chart day lines up with its grid date column. Each reading should fall in its own date's column and in the correct four-hour slot.

The screen, CtrlAnimalHeat, draws a ZedGraph chart beneath a DataGridView. Columns 1 to 7 of the grid hold the week's dates. The existing tests in this class check the grid's contents, for example the Week helper reads date and day rows, but none look at where the chart places things on screen. As I understand it, the x axis counts hours from the start of the week, 24 per day. So day j should begin at x = 24·(j−1), and that should match the left edge of grid column j. Rather than trusting the scale math in the screen code, I compare both sides in screen coordinates. For the grid I use RectangleToScreen on GetCellDisplayRectangle. For the chart I add PointToScreen(Point.Empty).X to XAxis.Scale.Transform. I call chart.Refresh() first so the pane layout is current before Transform is used. I allow ±2 px of slack for rounding and borders.

For the readings I walk every point of every curve. I find the first column whose right edge lies past the point. Then I divide that column's width into six slots, labelled 2, 6, 10, 14, 18 and 22, and report the value, the grid date and the slot. The test then asserts the exact list for the seeded first week after btnFirstWeek is clicked. That list should contain the temperatures 37.2 and 38.1, plus the 80 and 18 readings, with each at its expected date and hour. It pins both the day alignment and the time slot for each reading. No production code needs to change.